The guild section of the GameSerializer write methods is full of redundant casts. Every subtype guard casts the result of GetType() to object before comparing it with typeof, and every enum case in the GuildInfoResponse response-code switch and the GuildMember rank switch casts an int literal to int. These casts add noise, hide the actual logic, and draw redundant-cast warnings from code analysis. I want them removed so the methods read plainly. The bytes written, the enum-to-number mapping and the subtype rejection must all stay exactly as they are.

Each Write method for the guild types (GuildEventMessage, GuildEventMessageParam, GuildIcon, GuildInfoRequest, GuildInfoResponse, GuildMember, GuildMessagesRequest) starts with a guard. The guard compares obj.GetType() with the type's own typeof and calls TypeModel.ThrowUnexpectedSubtype if they differ, because a subclass would lose its extra members under the fixed layout. The GetType() result is cast to object first, which makes the check a plain reference comparison. The two enum switches, for GuildResponseCode and GuildRank, write each wire number through ProtoWriter.WriteInt32 with an explicit (int) on a literal that is already an int.

Neither cast does any work. An integer literal like 12 already has type int, so dropping (int) cannot change which WriteInt32 overload is picked or what value is passed. The numbers themselves stay put. ACCEPTED through MAX_LEVEL_TOO_LOW keep 0 through 20, GUILD_RENAME_NOT_PERM still goes out as 12, and CHIEF, OFFICER and MEMBER keep 0, 1 and 2. The default branches still call ThrowEnumException, so an unmapped member still makes the write throw.

The object cast needs more care. Without it, the comparison binds to System.Type's != operator where the target framework defines one, instead of raw reference inequality. For runtime types, which is what GetType() and typeof return, that operator probably reduces to the same identity check, so the guard should still reject exactly the subclasses it rejects now. If the framework in use has no such operator, the expression falls back to reference comparison anyway. Either way, an instance of the exact type passes and any derived type throws. I'll confirm the target framework before settling on this, but I don't expect a behavioural difference.

I could go further and rewrite the guards as `is` checks, or swap the switches for a cast of the enum value. I won't. An `is` check accepts subclasses, which is the very thing the guard exists to refuse. Casting the enum would tie the wire numbers to the enum's underlying values, when the comments say the explicit mapping is the contract regardless of those values. So I keep the structure and remove only the two redundant cast patterns. The `(long)0` in GuildMessagesRequest's LastKnownMessageTime check is a different pattern and I leave it alone here. The same two patterns probably appear in other Write methods of this partial class, and it is worth checking whether they should be cleaned in the same pass for consistency. Nothing outside these methods needs to change, since no signatures move.

Edge cases are mostly about keeping behaviour identical. The zero-skipping and always-write rules stay as they are: Title and Text skipped when null, Index written even at 0, JoinDate, LastLoginDate and PlayerLevel always written. GuildInfoRequest still writes only extension data and encodes to zero bytes when there is none.

Tests should pin down that serialized bytes are unchanged. That means round-tripping each guild message with representative values, and checking that GuildInfoResponse with GUILD_RENAME_NOT_PERM writes 12 in field 1 and GuildMember ranks write 0, 1 and 2. An out-of-range enum value should still raise the enum exception. Passing a subclass instance to any of these writers should still throw through ThrowUnexpectedSubtype, while the exact type serializes normally.